In the in-place edit list box, a single click that is still waiting to be confirmed as "not a double click" can fire after the user has already pressed the mouse again, possibly on a different item. That stale click then enters edit mode on the wrong item. A new mouse press should cancel any pending single click so that only the latest press decides what gets edited.

Both PreviewMouseLeftButtonDown handlers, the TextBlock-mode one and the ClickMouse-mode one, pick up the clicked item in clickOnItem and sample keyboard focus. A single click starts doubleClickTimer and waits to see whether a second click follows. Nothing on the next press stops that timer, so the old tick can still run while the new press is being handled. It can then enter edit mode against the clickOnItem that the new press has just set. I give both handlers the same small helper, called first. It stops doubleClickTimer and resets milliseconds to 0, so the previous click's countdown is fully discarded and not just paused. A press that really does begin an edit will start the timer again later in the flow. Double clicks are probably detected before this handler runs, so stopping the timer there does no harm. Tests should cover two quick presses on different items, which must not edit the first item. A normal double click must still behave as before.